SHX fonts, especially big fonts, sometimes render with wrong or missing glyphs. Extended big-font subshape references are not decoded, and the shape index can be read back from the wrong offset. Unloading a font that has no owning text style also crashes. Big-font text should render correctly, and a font object without an owner style should be clearable without throwing.

The loader reads the range table, records the stream position, and then counts shapes in a first pass. It allocates `outlines.charInf` and seeks back to `position` for the second pass. `position` is probably advanced during that counting pass, so the seek does not land reliably at the start of the index. I'll capture the index start in its own local, `indexStart`, and seek to that. Resetting `position` would also work, but it is easy to break again later.

In the subshape decoder, one branch handles a code-7 reference by reading the single byte after it as the shape number. There is no branch for the extended big-font form: 7, then 0, then a two-byte shape number, then x, y, width and height bytes. In that case `shapeNumber` and `inclen` are left unset for that form. I'll add an else branch that builds the number from bytes `bytelen + 2` (high) and `bytelen + 3` (low) and sets `inclen` to 7 so the four layout bytes are skipped.

The clearing path also writes to `mOwnerStyle.SHXBigFontFile` and `mOwnerStyle.FontFile` unconditionally, so it throws when the font has no owner style. I'll guard both writes.

Tests should cover three things. A big font using an extended reference should decode the right subshape and keep the following bytes aligned. A font should load the same shapes for every character. Clearing a font with a null owner should not throw.